The brep operations code calls the geometry kernel in ways that depend on how its parameters are named and defaulted. In this file, CalculateBoundingBox is called with a named `precision:` argument while a neighbouring file passes the same flag as `bDoFullCalc:`, so the two sites cannot both match one parameter name. Calls to Merge and MergeClassifications also leave out their trailing arguments. As the kernel signatures are tidied, these sites fail to build or become fragile. I want them to compile against the revised signatures with exactly the same behaviour as today.

Right now this file calls `CalculateBoundingBox(precision: false)` in two places: once on an `IwBSplineCurve` and once on a plain `IwCurve`. Elsewhere the same method is called with `bDoFullCalc: false`. A named argument only compiles when it matches the real parameter name, so at least one of these spellings is wrong. Renaming kernel parameters breaks call sites like these even though their meaning has not changed. The value passed is `false` in every case, a cheap box used only to decide whether to skip work.

The simplest durable fix is to pass the flag by position. I could rename `precision` to whatever the parameter is called today, but that keeps the same coupling, and the other files are also being moved from named to positional booleans. So positional is the consistent choice.

`IwPointClass.Merge` is called with only a point and a tolerance, in `Relate`-style code near the vertex hit and twice where two point classifications are merged and related. `MergeClassifications` is called with seven arguments. These calls probably relied on trailing optional parameters that are no longer optional. I plan to pass `null` explicitly for the missing ones: two for Merge and one more for MergeClassifications. This assumes the old defaults were `null`. That needs a look in the kernel before I commit, because a different default would quietly change which vertex ends up in `ObjectUsed`. The cast of `ObjectUsed` to `IwVertex` right after the merge makes that a likely source of a crash if it changes.

Beyond this file, the other call sites using named booleans or dropped arguments need the same treatment, including `GlobalCurveIntersect`, `CreateCanonical`, `EvaluateNormal`, `Evaluate` and `GetTrimCache`. Any other callers of Merge and MergeClassifications across the project also need a look. For tests, the boolean and intersection results on a few existing models should be identical before and after. In particular, I want to pin down the vertex relations produced after merging point classifications and the set of vertices added to `m_newVertices`. The bounding-box path that skips when the extent is missing should also behave the same.